In the unit-list code of the structure UI, the local that holds each UIUnitButtonProtocol is called `button`. A few lines on, the real button object made from it by the factory is called `unitButton`, and the loop in ClearUnitButtons also calls its items `button`. A reader can easily mix up the protocol with the GameObject. The locals should say plainly that they hold protocols, with no change in behaviour.

When the unit list opens, the loop builds a UIUnitButtonProtocol for each unit and stores it in `button`. It hooks ClickCommand to SelectedUnit, passes the protocol to _unitButtonFactory.Create to get `unitButton`, and adds it to _buttonsProtocols. It then registers a rect provider on the new button's RectTransform and hooks DisposeCommand to dispose that provider. ClearUnitButtons later walks _buttonsProtocols with a loop variable also named `button` and runs DisposeCommand on each. Having `button` and `unitButton` side by side is confusing: the protocol is the one with commands, and the created object is the one with a RectTransform. A reader could easily think the RectTransform lookup or the dispose call works on the wrong one.

I'll rename both locals to `buttonProtocol`, which matches the list `_buttonsProtocols` that holds them. I'll keep `unitButton` as it is, since it already names the created object well. Renaming `unitButton` instead would leave the protocol still called `button`, which is the misleading part.

This is a local-only rename inside one file, so nothing outside needs to change. The object initializer, the `.AddTo(_disposables)` chains and the comment about DisposeCommand running before _disposables is cleared all stay as they are. Each use of the old name in the loop body has to change, or the build breaks. The same goes for ClearUnitButtons. No new test is needed. Existing tests that open and close the list, and that check provider disposal on close, should pass unchanged.